The four buttons under the run event table on the "运行表" page (插入, 删除, 清除, 清除以下) are declared and wired under the generic names button6 through button9, and their click handlers are named to match. Someone reading or debugging the form cannot tell which button inserts, deletes, clears, or clears everything below without opening each handler. The buttons and their handlers should carry names that say what each one does. Behaviour must stay exactly the same.

Right now the page-building code creates dgvRunEvents and then four buttons through the Button helper, each bound to a handler named after the field: button6_Click inserts a blank row at the first listed selected row, button7_Click deletes the selected rows and skips the new-row placeholder, button8_Click blanks the cells of the selected rows, and button9_Click blanks every row from the first listed selected one down to the end. The names come from the numbering and say nothing about the run event grid or what each button does. I am renaming the field declarations to btnRunEventInsert, btnRunEventDelete, btnRunEventClear and btnRunEventClearBelow, and the handlers to match with the _Click suffix. Changing only the handlers and leaving the fields numbered would keep half the confusion, so both get renamed.

This is a pure rename. The labels passed to Lang.PS, the order of creation and the handler bodies stay as they are. The declaration, the four creation calls and the four handler signatures in the other file have to change together, or the build fails. I should still search the project for any other reference to button6 through button9, or to the old handler names, such as a reflection lookup or a layout step that addresses them. A quick manual check that each button still does its job on the grid is enough to confirm nothing moved.